On a new test, before any run has been made, typing the engine and PTO rated speeds does not give a usable engine/PTO ratio or allow engine mode to be set. PTO is the default connection, so these fields should work straight away, as they do once a run exists.

Today the form's m_speedMode field in DynaTestMain is declared with no initialiser. Until a run sets it, it holds the zero value of DynoState.ConnectionType, which is probably not the PTO connection. The handlers that work out lblEnginePTORatedSpeedRatio, and that decide whether TractorTestEngineModeSetCommand can execute, likely check that mode. So on a fresh test they behave as if no PTO connection is in use. I will start the field at DynaControl.DefaultSpeedMode so the form agrees with the control's default. This is better than special-casing "no run yet" in each handler, and better than hard-coding a connection value in the form. Any place that resets m_speedMode, for example when a new test is started, still needs a check to confirm it lands on the same default.

The test clears aTest and clicks btnNewTest. It types 2100 and 1000 and raises OnValidated on the PTO speed box. It then pins two things: the ratio reads "2.100" and the engine-mode command can execute.